The trades import page misbehaves around uploaded files and status messages. It stores each upload under the name the browser sent, so two people importing files with the same name at once can overwrite each other's data. When an import throws, the temporary copies in both upload folders are left behind. Error text and values taken from the data are written into the page as raw markup. The Yes confirmation always reports "Data Updated Successfully", even when the BSE scrip import failed. Uploads should not collide, temporary files should always be removed, and the page should show text as text and report failures honestly.

At the moment `BtnSave_Click` does all its file handling before it checks `OFDSelectFile.HasFile`. It takes the client-supplied file name through `Path.GetFileName`, saves the post to the `SaveCSV` folder under that name, and copies it to the `SaveCSVsql` folder with `File.Copy(..., true)`. Only after that does it look at whether a file was posted at all. The two `File.Delete` calls sit at the end of the `HasFile` block, so they run only when everything before them succeeds. Any exception during parsing or the SQL work leaves both copies on disk.

Three things follow from that. First, I want each upload to get its own name, and I'll use `Guid.NewGuid().ToString("N")` plus the original extension. The user's file name adds nothing to the import, and the forced overwrite on copy means two concurrent uploads named the same would clobber each other. Second, all the save and copy work moves inside the `HasFile` check, so an empty post never touches the file system. Third, cleanup moves into a `finally`. For that to work, `UploadPath1` has to be declared before the `try`, initialised to an empty string, instead of locally inside it. `UploadPath` is already a field. When nothing was saved, the `File.Exists` checks on an empty string just return false, so the `finally` is harmless on the no-file path. I'll keep `UploadPath` as a field and not restructure it, because other methods may read it; that still needs a look.

The status label currently takes `ex.Message` verbatim, and the summary tables concatenate `EXCHANGETRADES_CUSTOMERUCC` and `TERMINALID` straight into the HTML string. Those values come from the uploaded file and the database, so any angle brackets in them end up interpreted as markup. I'll pass them through `Server.HtmlEncode`, calling `.ToString()` on the row values first. Other cells in these tables are probably built the same way and deserve a pass too.

The confirmation path has a separate flaw. `ImportBSEScrip` has an empty `catch`, so failures vanish, and `btnYes_Click` then overwrites the label with the success text regardless. I'll have the catch append the encoded message to `importstatus`. `btnYes_Click` will then append either the success text or "Error importing. Please try again", depending on whether the label is empty. The sibling pages being fixed alongside this one report errors through `RegisterStartupScript` alerts. This page already uses a label, so I'll stay with the label instead of introducing script injection here. One edge case still needs a look: the label's text may persist across postbacks through view state. If a previous message is still there, the Yes button would report an error even when the import worked. `ImportBSEScrip` may need to start from a cleared label.

Those sibling pages also gain a `.csv` extension check. I'm not adding one to this file in this pass, though it would be consistent to consider it. The same Guid naming and `finally` cleanup pattern is being applied to them.

Tests should pin down several things. Two uploads with the same client file name should produce distinct stored names. After a forced exception mid-import, neither the `SaveCSV` nor the `SaveCSVsql` copy should remain. A post with no file should create nothing. An exception message or a UCC value containing `<script>` should appear encoded in the rendered output. When `ImportBSEScrip` throws, the Yes button should show the error rather than the success text.